The .NET Standard 2.0 device wrapper should let callers work only with the enums in its own namespace: scanner kind, LED and sensor light, DPI, image type, duplex side, log type, card-move mode, reserved value, and the Calrefen LED colours and usages. Today those values are handed straight to the underlying device layer, which expects its own enum types, so the wrapper does not line up with what it wraps. The wanted outcome is that every wrapper call takes and returns wrapper types, and every value reaches the device layer and comes back unchanged. Otherwise applications and tests cannot drive scanners through this wrapper alone.

The wrapper class in SolreRel.SDK.NETStandard2_0.Devices is a thin pass-through over mN48_Devices. Its public methods take parameters typed with enums from its own namespace, such as EScanDevice, EIDSnap2000LedLight, EImageDPI and ELogType. They forward those parameters as they are, for example in ConnectDevice, SetImageType and WriteToLog. The two IDSnap850DX calls return whatever the inner layer gives back, typed as EIDSnap850DX_RetVal. The inner layer's signatures use the SDK.Devices enums. Once the wrapper has its own enum definitions, these are distinct types, and C# gives no implicit conversion between them. So the forwarding calls probably stop type-checking, and the struct copies of enum fields fail in the same way.

I want the public surface to stay exactly as it is. Callers, and the new tests that call ConnectDevice(EScanDevice.AutoDetect) using only the NETStandard2_0 namespace, must not need to know about SDK.Devices. The fix therefore belongs at the boundary, inside each method. I see three ways to convert: an explicit enum cast, a switch that maps each member, or a name-based round trip through Enum.Parse. I am going with the cast. The wrapper enums are meant to mirror the inner ones, so a cast keeps the underlying integer and costs nothing. A mapping table would double the maintenance for every enum and bring no behaviour I need. The cost is that the cast depends on the numeric values staying in step between the two definitions. I should check that member by member, and especially for the less obvious ones: EReservedValue, the Calrefen colour and usage enums, and EIDSnap850DX_RetVal.

The conversions run in both directions. Going in, I cast the scanner kind, the IDSnap2000 LED and sensor light, the 850DX card-move mode, the duplex side, DPI, image type, log type, the reserved field of the scan request, and the LED colour and usage in both the Calrefen Icon feedback and the Penta LED settings. Coming out, I cast the 850DX return values, the reserved field in both places where scan results are copied back, and the colour and usage in CalrefenPenta_GetDeviceLedSettings. Fields that already share a type stay as they are. These include the images, ImageFormat, the booleans, durations, buzzer timings, and ReturnValue. The ScanCardEx status is still returned as it is, and results.ReturnValue is still copied separately. The existing comment says the two may differ, and I am not touching that.

A cast never fails at runtime. If a caller passes an integer that is not a defined member, it goes through as the same number. That matches what the inner layer would get anyway. I will not add validation here, because that would change behaviour beyond fixing the types. It is still worth confirming that no inner enum has a member the wrapper lacks, or the reverse, because such a value would come back as an unnamed number.

Other wrapper files probably have the same pattern, for example activation or processing wrappers that forward enums. They need the same look. The sample program that scans into a folder depends on ConnectDevice, ScanCardEx and GetMagneticStripeData, so it has to build against these signatures.

Tests should pin down the full path through the boundary. ConnectDevice with AutoDetect and with a specific kind like IDSnap950DX should return 0 against the stub devices, and a kind that is not plugged in should return Constants.DeviceConnectionFail. A ScanCardEx request should return the images it asks for. The Penta LED settings should round-trip colour and usage through set and get. It is also worth checking that the reserved value survives the request-to-results trip.